The menu tests cover only part of the ad-driven menu flows. The ad-unlock tips panel that appears on a diamond-stage purchase the player cannot afford is checked for opening, but nobody checks that its Close button takes it away. The daily popup that offers a locked stage for a rewarded ad has no test at all. Skins earned by watching an ad are also untested. I want tests that press these controls the way a player would and confirm the visible panel state and the saved unlock. Regressions in these monetised flows should then be caught.

Right now the diamond-stage test invokes the buy button on stage 51 with too few diamonds. It asserts that the panel returned by GetUnlockWithADTipsPanel is active, and then it moves on without closing it. That leaves the tips panel open for the rest of the test. It also means the Close button is never exercised. I'll keep the panel in a local variable, press its "Close" child's Button through onClick, and assert that the panel is inactive again before the stage and diamond checks.

For the daily popup, the condition is timing. It appears on a later launch the same day, after that day's sign-in has been claimed. So I use LaunchWithTheTabs, press Claim on the daily reward canvas, and relaunch into the same directory with TestWorld.LaunchToMenu(dir). I read uiManager.unlockWithADDailyPanel and check that it is active. I also check its Name and Author labels, which should read "Ad Break" and "Demo Beats". The ad path needs network reachability set on EngineHost, and I wait with RunUntil for BuAdSDK.instance.IsRewardReady(). If I skip that wait, the Unlock press could run before a reward is loaded and the test would flake. After Unlock the popup should close. Once the ad runs, stage 40 should be persisted in PlayerPrefs as StageUnlocked40 and marked unlocked in stageConfig[40]. I'm checking both because a saved flag without the in-memory config update would still look locked to the player.

The skin test already equips Neon Comet. I'll extend it with the Bubble skin, taken from skinConfig.dataList[3]. I press its "Free" child, let the ad complete, and assert that SkinBubble is 1. The reachability and reward-ready setup is the same as for the daily popup.

I'm driving everything through transform.Find and Button.onClick rather than calling panel methods directly, because a wiring break in the prefab should fail the tests. The other suites are moving the same way, such as the praise panel's Rate button and the economy panel's Close. The RunSeconds(3) after an ad press is my guess at how long the simulated ad and its callback take, and it probably needs a look against BuAdSDK's fake timing. I also have to confirm that stage 40 is really the one the popup offers under these test fixtures.